A player who reloads a game saved at newbie step 1900 while standing in the treasure room (rno 1107) rather than room 980 cannot carry the tutorial on. They should be able to continue from the world map to step 1910 instead of stalling.

The tutorial flow for step 1900 probably assumes the player is in room 980. The new test's comment says that outside room 980 the menu is hidden but the world-map button stays. So a saved step of 1900 with current_room set to 1107, and chapter_cp set to 亚马逊方塔, needs its own route: point the arrow at the world-map button, then at the return button under 4BottomRight on the map, then let the remaining prompts advance. It should end by sending CMD_NEWBIE_CHANGE_STATE 1910 to the server. I want the guide to take the path the UI really offers from that room, not force the hidden menu open.

The test I'm adding enters with that saved state and taps the two arrowed targets. It taps through five more prompts and asserts that the 1910 state change goes out. The number five comes from the steps I expect, so I should check it against the tutorial script. Another test now checks that after Return the world map opens on its overview, which this route relies on. The bag-part resume that waits for 1915 should be left alone.